The level-up loop in Economy uses a flag called calculateLevel. The name reads like an instruction to calculate, but the flag actually records that the level has been settled. Rename it so the loop condition says plainly what it tests. Game behaviour must not change.

After flooring m_XpLevel, the level routine loops while a boolean is false. On each pass it compares m_Xp with GetXpForLevel for the next level. It sets the flag to true only in the branch where that threshold is not reached, which is when the level is final. The flag is currently named calculateLevel, so "while (!calculateLevel)" reads as "while we shouldn't calculate". That is the opposite of the loop's real meaning. I'm renaming it to levelCalculated, a past-tense state that matches where it gets set.

The flag only exists in this method, so the rename touches the declaration, the loop condition and the single assignment. Nothing outside the method needs to change. The multi-level comment above the loop still applies as written. I could restructure the loop so it breaks on the threshold instead, but that would reshape logic that grants per-level rewards. A pure rename keeps the risk at zero. Existing tests should still pass, for example a test that a large XP gain crossing several levels ends at the correct level.